The progress-state values used by live streaming were renamed as part of a wider enum cleanup, so the live-streaming view model no longer builds. It must still show the prepare message when streaming begins and the failure message when it fails.

In the live-streaming view model, ReportProgressMessage switches on the progress state to set ProgressText. It shows the prepare message for ProgressState.Started, one message for Setup, the success message for Success, and WebinarLiveStreamingFailure for ProgressState.Failed. HandleLiveStreamingFailure reports Failed, then sets failure to true, resets StreamingProgress to 0 and clears IsLiveStreaming. The enum now calls the first state Prepare and the last Failure, probably in step with the other renames across the solution, such as the screen-share states and toast types. So the old names no longer resolve.

I could bring back the old names as aliases on the enum. That would go against the point of the cleanup, so I will use the new names at each site. The switch has no default branch. If I map a state to the wrong case, the text silently fails to update instead of causing a build error, so I need to check each mapping. Other places that raise Started or Failed for this enum probably need the same update and still need a look. A test should check that each state sets the expected resource text. It should also check that the failure path shows the failure message, zeroes the progress and stops the live-streaming flag.